In the appointment wrapper, the calendar-sync task pane helpers use variable names like newPolicyForm and policyForm, which look copied from policy-form code. Readers can think the wrong pane is being shown or hidden. Renaming them to describe the calendar-sync form makes this clear without changing behaviour.

ShowCalendarSyncTaskPane and HideCalendarSyncTaskPane both fetch the form through ElviliaAddinModule.CalendarSyncItem.GetCurrentForm(). Show calls Show() when the form is non-null. Hide calls Hide() only when the form is non-null and Visible, so a pane that was never opened is left alone. The locals, though, are called newPolicyForm and policyForm. Nothing in these methods is about policies, and nothing creates a "new" form, so the names suggest the code targets a different pane than it does.

I'll rename both locals to calendarSyncForm. It matches the method names and the CalendarSyncItem source, and neither method has a second form variable to clash with. The null check, the Visible guard and the explanatory comment stay exactly as they are. This is part of a wider naming cleanup, like renaming an inspector local that really holds OutlookApp in the presentation code. No test needs to change, because behaviour is identical. Existing checks that the pane shows and hides with calendar sync should still pass.